Missions cannot place vaults yet. The mission data model has nowhere to declare them, so vault spawn points in mission definitions are never read. Mission setup also needs an ordered list of bravator wave spawn points and a simple way to tell whether the mission has a boss.

The Mission constructor currently derives the boss spawn location from the last wave part that contains the boss code, defaulting to (0, Map.YLength). It then builds decorations from the sub-biome. It exposes nothing about vaults. It also exposes no ordered view of where bravators spawn, so mission start-up code would have to walk Waves again on its own. I'll read the new Vaults list from the mission model, falling back to an empty list so that missions without vaults don't hand null to the world service. I'll wrap Waves in a small MissionWaveSettings object. It orders waves by SpawnTimeSec and flattens their parts into spawn points, treating null Parts as empty, the same way the boss lookup does. Keeping this inside Mission means it is computed once per mission rather than by every consumer.

HasBoss is just BossModel != null, which is clearer at call sites. The world service's AddVault takes a VaultSpawnPoint directly and the reserved-location checks read the mission data manager, so neither depends on these properties, though mission start-up probably iterates VaultSpawnPoints. Tests should check three things: a model with null Vaults yields an empty list, waves given out of order produce spawn points sorted by spawn time, and HasBoss tracks whether BossModel is set.